The inbound e-invoice attachment endpoint (`/api/EInvoice/in/attachment`) currently requires a `schema` parameter. A client asking for an attachment of a document in the default schema cannot leave it out. The endpoint should accept a missing schema and fall back to the default schema.

`FapShowAttachment` on `EInvoiceController` declares `schema` as a plain non-nullable string. With nullable reference types and ASP.NET Core model binding, omitting the query value probably produces a validation error instead of reaching `new EInvoiceFiles(schema).LoadAttachment`. I'm making the parameter `string? schema = null`. That way `EInvoiceFiles` receives null, which presumably means "use the default schema", the same as passing null to `Database.Insert`. I still need to confirm that `EInvoiceFiles` handles null that way. I prefer this over adding a second route or requiring callers to name the public schema explicitly.

The import test should pin down the default-schema path. It inserts an FAPIMPORT row with a null schema and a random `xx` key, pointing at a UBL file that carries attachment `PF-9`. It then requests the attachment with no `schema` parameter and asserts the response media type is `application/pdf`. Because that row lives outside any per-test schema, the test deletes it in a `finally` block so later runs stay clean.